The hotkey code in the HUD window uses bare numbers for modifier flags: 6 for the Ctrl+Shift+S default and 3 for the Ctrl+Alt+S fallback. Comments are the only explanation, and they are repeated in three places. The tray strip also moves to the snip button with an unexplained 46. I want these spelled out in terms of what they mean. The behaviour, the default chord, the fallback order and the tray layout must stay exactly as they are. A reader should be able to check the chord and the spacing without decoding numbers.

Today HudForm sets `_hotkeyMods` to the literal 6 in its field initializer and in two places in the arming routine. One is where a saved chord that fails `IsAllowedShortcut` is reset. The other is where the default is retried first. The last fallback sets it to 3. Each site but the default retry has a comment explaining that 6 means MOD_CONTROL|MOD_SHIFT or 3 means MOD_ALT|MOD_CONTROL. The key already uses a named constant, `NativeMethods.VK_S`, so the modifiers are the odd ones out. I'll write them as ORs of named modifier constants on NativeMethods, next to VK_S. If those constants aren't declared yet, they need adding there with their Win32 bit values. Once the code says what it means, the comments can shrink to just the chord name.

I considered a single named constant for the whole default chord. Spelling out the OR at each site is more direct, though, and it matches how `FormatChord` and `ArmChord` receive mods and key separately. It also keeps the three default assignments visibly identical to the field initializer. The combined values still have to come out as 6 and 3, because a saved chord may be compared against or persisted with these numbers. That makes the bit values of the constants the one thing I must get right.

In the tray chip layout, `x += 46` advances past the main chip before placing `_chipSnip`, which is sized `ChipMain` wide. I'll express the step as `ChipMain + ChipGap`, so the advance is tied to the chip width it actually skips plus a gap. If ChipGap doesn't exist yet, I'll define it so that the sum equals 46 and the strip doesn't shift by a pixel. I should also look for other hard-coded steps in the same layout that assume the same spacing. In the companion player, the 0.92 peak-normalise target gets the same treatment through a named WavLoudness value, and its comment about 0.92 of full scale should stay true.

Tests should pin that the default modifiers equal 6 and the fallback equals 3. They should confirm that an invalid saved chord still resets to Ctrl+Shift+S and that the fallback order is unchanged. They should also confirm that the snip chip's left edge in the tray is the same as before.